The RelativityOne job controller for Ixvaro-to-Relativity no longer builds. It calls the request's conversion method, the field-mapping template manager's save-last-used and create methods, and a logging helper with argument names and members that no longer match their current declarations. It also carries using directives that are no longer needed. The sibling Relativity controller has already been brought in line. This one should compile again and behave the same: it should build the export configuration, save the last-used template, create templates for download and save, and log the configuration.

Right now the controller converts the incoming request with ToApi(includeMappedFields: true). It passes the result to fieldMappingTemplateManager.SaveLastUsedTemplate using the named arguments relativityWorkspaceId, mappedFields and configurationSettings, and logs through a helper extension on the configuration. Its two template-creation paths call fieldMappingTemplateManager.Create with the same set of names. Apart from ixvaroCaseId and name, these names do not match the current declarations, so every other named argument here is a compile error.

The sibling controller now calls request.ToApi(exportJob: true). I take that as the current name for the "include the mapped fields for a real job" switch, though I still want to confirm that the flag means the same thing. On the manager, the parameters are now workspaceId, ixvaroCaseId and fieldMappings. The last parameter differs between the two methods. SaveLastUsedTemplate calls it ixvaroRelativityConfiguration, and Create calls it ixvaroToRelativityConfiguration. I need to copy each one exactly, not make them uniform. The logging helper comes from a namespace this file no longer needs. I will log configuration.ToString() instead, which is in line with the sibling logging $"{config}". I should check what ToString emits for this configuration type.

I could switch to positional arguments as the sibling does, and the names would stop mattering. I prefer to keep named arguments here. These methods take two integer-like ids next to each other, workspace and case. Named arguments catch a swapped order at compile time, and positional calls would hide that. Renaming the parameters back on the manager is not an option, because other callers already use the new names.

With the helper call gone and the other types fully resolved, the DiscoveryPortal.Domain.Ixvaro and DiscoveryPortal.Security usings are probably unused, so I can drop them. I still need to check that nothing else in the file resolves through them. I also need to check the RelativityWorkspaceId and IxvaroCaseId properties on both the configuration and the request. Those still come from the same places, so the values passed should not change.

A test should confirm that SaveLastUsedTemplate and Create get the workspace id, case id, mapped fields and Ixvaro-Relativity configuration in the right parameters. It should check that the configuration stored by SaveRelativityOneJobConfiguration has its MappedFields replaced by what SaveLastUsedTemplate returns. It should also confirm that converting with exportJob: true still fills in the mapped fields as the old flag did.